The connection-browser tree view handles its context-menu commands by comparing against bare numbers: 3101, 3102 and 3103 for open table, close table and close connection, plus 103 when it asks the core controller whether close-table is enabled. Nothing in the code says what these numbers mean except the comments beside them, and they can silently drift from the real command definitions. I want these checks expressed through the project's named command identifiers so the handlers read clearly and stay correct if IDs change. Behaviour must stay exactly the same.

Right now the Executed handler branches on command.CommandId against 3101, 3102 and 3103. Each branch is labelled by a comment naming the menu item: MiDbmsOpenTable, MiDbmsCloseTable, MiDbmsCloseConnection. The branches call HandleConnection, OpenDBMSCloseDlg, and the multi-selection close-connection path. The CanExecute handler checks 3102 again and then asks the core controller, cast to GartaTix.ICommandController, whether command 103 is enabled. The numbers only make sense through the comments. Nothing ties them to where the commands are defined, so a renumbering elsewhere would break these menus without any compile error.

The project already has enums for these: TeltaTro.Commands.TableCommandID and ApplicationCommandID. I'll compare against (int)TableCommandID.OpenDBMSTable, CloseDBMSTable and CloseDBMSConnection, and pass (int)ApplicationCommandID.CloseTable to IsCommandEnabled. The cast is needed because CommandId and IsCommandEnabled take ints. I could add local constants in this class instead, but that just moves the magic numbers around. The enums are the single source of truth. The comments can stay, since they still name the menu items. Before changing anything I need to confirm each enum member really holds 3101, 3102, 3103 and 103 respectively. If any value differs, the change alters behaviour rather than just readability.

While I'm in this file, the GetContextMenu call wraps TeltaTro.Types.ContextMenuId.BrowserTable in a cast to that same ContextMenuId type. That cast does nothing, so I'll drop it. No other control logic changes: the e.Handled assignments, the selection gathering and the binding loop stay as they are. A test should pin that each enum member equals the number it replaces. It should also check that invoking each context-menu command through the tree still triggers the same core-controller call. Finally, CanExecute for close-table should still follow IsCommandEnabled for the close-table application command.